Some rebuild-reason names used by the PLC languages carry arbitrary numbers instead of the levels they stand for. A BUILD or RebuildIfNotForceDeepCheck request should count as a full rebuild. Level4 and S7_1200_RuntimeFramework should be read as "opened after PLC migration". Today they fall through those checks, so blocks skip the rebuild or offset repair they need.

Right now the extra members simply continue numbering after the last real level. BUILD is 6, Level4 is 11, RebuildIfNotForceDeepCheck is 13 and S7_1200_RuntimeFramework is 14. Any check that compares against RebuildAll, such as the declaration's NeedsRebuildAll, sees whatever those numbers happen to be, not the full-rebuild level the callers mean. Checks that look for RebuildAfterPlcMigration (4), probably the CheckRepairOffsetsHighLevel paths, never match 11 or 14. The fix that fits the enum is the one CrossUnit already uses. I alias each name to the level it means: BUILD and RebuildIfNotForceDeepCheck become RebuildAll, and Level4 and S7_1200_RuntimeFramework become RebuildAfterPlcMigration. I leave DOWNLOAD, FirstCompile and the other members on their own values, and I update the comment to say which members are aliases.

Aliasing has side effects that I still need to check. ToString may print the other name for a shared value. A switch that lists both aliased names becomes a duplicate case. Any dictionary or serialized value keyed by the old numbers changes meaning. Tests should pin down four things. NeedsRebuildAll is true for BUILD and RebuildIfNotForceDeepCheck. Level4 and S7_1200_RuntimeFramework are handled like RebuildAfterPlcMigration. The members that are not aliased keep their numbers.